In story mode, once the third boss is unlocked and world 2 is picked on the selection screen, the player can still press a stage button and move on. Only worlds 0 and 1 have stage names, so this reaches a state with no level set. Selecting a stage in a world without stages should be refused, as a locked stage is: the screen stays on stage choice and plays the refusal sound.

Today `seleccionStages` in `multipleButton` handles `mundoSeleccionado` 0 and 1 by mapping them to stage names. Any other world sets no level, but the screen still advances to state 2. The cause is that nothing guards the case where there is no mapping. I prefer an early guard at the top of the method over adding an else branch to each per-world check. For any world above 1 it should do what a locked stage already does: set the AudioSource clip to `sonido2`, play `sonidoBoton`, and return. The state is then left alone, and the refusal matches behaviour the player already knows. Worlds 0 and 1 keep their existing paths.

To test this I need `estadoApp.estApp.boss3` set before the menu leads into the selection screen, so that boss 2 can be picked. I'm giving the `ALaSeleccion` helper an optional callback that runs right after the menu loads. Other tests keep their behaviour because the callback is optional. The test picks boss 2, checks that `mundoSeleccionado` is 2, advances, and presses stage1. It should pin down that `estadoApp.estApp.estadoSeleccion` stays 1, that `objeto2` is inactive, and that `Engine.Errors` is empty.